Opening a CEP calculation that was saved with no rows fails as soon as the plan is redrawn, for example after a resize or a wall toggle. The PRE screen already copes with an empty plan. The CEP screen should behave the same way: show an empty plan that redraws without error. That way such saved calculations can be opened and edited again instead of crashing the editor.

With no rows, two things break in this class. First, tabRotation is only assigned by the snapshot that afficherCEP takes, and it takes none while the grid is empty. So isNbMaillesDifferent calls GetLength(0) on a null array. Second, rmPoteau walks the pole grid with inclusive bounds, i <= heightRangeeList.Count and j <= widthRangeeList.Count. This assumes listInfoPoteau always has rows+1 by cols+1 entries. With zero rows it is a single empty row, so listInfoPoteau[0][0] is out of range.

I will give tabRotation an empty bool[0,0] as its initial value instead of adding null checks in isNbMaillesDifferent. An empty snapshot really is the empty grid's state, so the size comparison stays meaningful. For rmPoteau I will bound the loop by listInfoPoteau itself, i < listInfoPoteau.Count and j < listInfoPoteau[i].Count. That removes the hidden assumption and still covers the full (rows+1) × (cols+1) grid in the normal case. Another class in this namespace that also snapshots tabRotation in afficherCEP has the same two faults and gets the same fix. The existing Calcul_sans_rangees_se_redessine theory should gain an "EE" / volumeTecCalcul / uC_CEP_Param1 case. It must check that a zero-row CEP redraws after a resize and a wall toggle without throwing.